In the stock service code, the date-range helpers build their query pieces in local variables named with single letters (g, h, i, l, n, o), so it is hard to tell which one holds the start day, month or year and which the end. There is also an unused counter, On, declared in the content-reading method. I want these names to say what they hold and the dead variable gone, so the date-handling code can be read and maintained without tracing each value back. Behaviour must not change.

Two methods split a start date and an end date into day, month and year strings. The one that works from datastorico and numeroGiorni builds query fragments such as "&b=", "&a=" and "&c=" for the start date and "&e=", "&d=" and "&f=" for the end date. The months are zero-based, so 1 is subtracted. The comment says these fragments are not included in the returned URL. The exchange-rate method that returns IList<CambioEnt> builds plain day, month and year strings from dataDa and dataA. In both places the variables are named g, h, i, l, n and o. Those letters say nothing about their meaning, and "i" can easily be mistaken for a loop counter. Separately, the method that begins with readType = "content" declares int On = 0 next to index. It is probably never read.

I'm renaming them after the Italian vocabulary the code already uses (dataDa, dataA, numeroGiorni): giornoDa, meseDa, annoDa for the start and giornoA, meseA, annoA for the end. This keeps the names consistent with the surrounding code and avoids a mix of English and Italian. The values and expressions stay exactly the same, including the month minus 1 in the first method and the plain month in the second. I'm not deleting the unused fragments in the first method. The comment states they are deliberately built and not used, and removing them would be a separate decision.

The risk is a later use of one of the old names that I miss. I still need to search each method body for any reference to g, h, i, l, n, o or On before renaming, and let the compiler confirm nothing is left. No behaviour changes, so existing tests of the URL and date-range output should pass unchanged. At most, a test could pin down that the exchange-rate request still uses the same dataDa and dataA formatting.